The arena scene builder wires several components onto objects by searching every scene object for a matching name after creating them: the respawn OK button, the Top3 score screen's KD child, and the two score labels. That ties the setup to whatever object happens to share the name, and fails at the first lookup that finds nothing. The builder should attach each component straight to the object it just made, with the same layout as today. Runs that log errors should fail the tests.

Right now the builder creates "OkRespawnButton", "Top3", "Score1" and "Score2", then looks them up again through a private Find. Find takes the first object in Runtime.SceneObjects whose name matches. It uses First, so a missing name throws. A leftover or duplicate object with the same name would be picked instead of the one just built. Label and Button already return the GameObject they make, so the lookup is a roundabout way to get a reference I already have. The menu builder has its own copy of the helper built on FirstOrDefault, which would hand back null instead of throwing.

I'll keep the returned references and drop Find from this file. For the respawn object I build the button first, add RespawnOkButton, then give that same object to OpenObjects.choices. Top3 goes in a local and becomes the parent of KD. The two score labels fold into a loop over 1 and 2 that sets whichScore to i and places each label at x = 4i − 6. That gives the same −2 and 2 at y 8 as before. The menu scene still needs a by-name lookup for "GodGold", since that label is made in a loop, so it should use one shared lookup rather than a private copy. Its label array can lose the empty placeholder entry.

In the test harness I want Runtime.Errors cleared when a run is set up, and asserted empty on each Restart. Then anything the builders log during a run fails the test. A test should pin that building both scenes leaves no errors and that each component sits on the intended object.